When a bike with a Bluetooth lock is returned, the app should query the phone's location and send it along with the return whenever the lock is actually connected. Today the handler only does this when the lock reports a different device state. As a result, a lock that is connected and authenticated probably never gets a location sent with its return, and its state is marked unknown. Separately, the lock state names are inconsistent across the code, including a misspelled "unknown". They should read the same everywhere so that state checks compare against the right value.

Today the return handler reads `GetDeviceState()` for the selected lock. It starts the location query, and later fetches the location, only when the state equals `DeviceState.Available`. In every other state the return goes out without a location, and `SelectedBike.LockInfo.State` is set to `LockingState.Unkown`. The lock-service tests expect a lock to report `DeviceState.Connected` once `ConnectAsync` has authenticated it. That is exactly the situation in which a bike is being returned. So the `Available` comparison probably means the location branch is skipped for the very locks it is meant for, and those bikes end up with an unknown state.

I could widen both checks to accept `Available` or `Connected`, but I don't think that is right. The task says the location belongs to the return only when the lock is actually connected. A lock that is merely visible is not one the app has authenticated, so its reported state is not something I want to trust. I will compare against `Connected` in both places and update the comment to match. Both checks have to change together. Otherwise the handler would start the activity text for a location query and then never perform it, or the reverse.

The state names also need to line up. `LockingState.Unkown` becomes `Unknown`. The lock classes compare against `Open` and `Closed` instead of `Unlocked` and `Locked`. `LockInfoHelper.GetLockingState` maps `UNLOCKED` to `Open`, `LOCKED` to `Closed`, and everything else to `Unknown`. Besides the return path, in this handler that affects two places. One is the open path, where a null result from `OpenAsync` becomes `Unknown`. The other is the exception path, where a `StateAwareException` passes its state through and anything else falls back to `Unknown`. Every other use of the old member names across the project still needs a look, because the enum change breaks them all at compile time.

A test should pin down three things. First, a connected lock leads to a location query and a return that carries the location. Second, a lock in any other device state returns without a location and leaves the bike's state `Unknown`. Third, in the open path, a null result or a plain exception yields `Unknown`, while a `StateAwareException` hands its own state to the bike.